The native wrapper classes, such as NativeValuesObserver and the view models, are cluttered with explicit casts the compiler does not need. Examples are (object) this passed to GC.KeepAlive and GC.SuppressFinalize, (void*) on pointers passed to native calls, (Delegate) on event handler arguments, and casts on null. They make the interop code hard to read and review. The code should read cleanly while behaving exactly as it does now.

In NativeValuesObserver, ReleasePointer and reset cast pPtr to void* before passing it to NativeMethods.DeleteRecord and NativeMethods.ResetValuesObserver. Dispose and the pointer accessor wrap this in (object) for GC.KeepAlive and GC.SuppressFinalize. Those two methods take object, so the reference converts implicitly. Any typed pointer converts implicitly to void*, so the pointer casts are noise too, as long as the native methods really take void*. I still need to check those signatures before dropping the casts. The same pattern shows up in the view models: (Delegate) on Delegate.Combine and Delegate.Remove arguments, (object) this in the raise_ calls, and typed null in GetErrors and in the assignment to m_PropertyDestroyer.

I only drop casts that are redundant. The outer casts on Combine and Remove results have to stay, because those methods return Delegate. A dropped cast must not change which overload gets picked, so I check that each callee has a single fitting overload. Every GC.KeepAlive call stays exactly where it is, since those calls keep the handle alive. The existing comments stay as well. No new test is needed. A build and the existing tests should confirm identical behaviour.